A resource label created with a starting amount still shows "0" at first and does not count up from the amount it was given. Closing the new-decoration box also never runs the action that was passed to follow it. Both should work: the label should show the given amount and count on to the real stock, and the follow-up action should run once when the box closes.

Today ViewResource always writes "0" into its exSpriteFont and never seeds the updater's LastValue. An amount passed to the constructor is only handed to ViewResourceUpdater as ResourceAmount, so the label does not start from that amount. The fix is to show the passed amount first, keeping "0" only for the -999 "no amount" value, and to set LastValue from it. In ShowDecorateDialog, the ViewDecorationDialog gets OldView, Building and _Text, but AfterDialog is never stored on it. Assigning it to AfterView should let the dialog run it on close, though I still need to check that the dialog's OK path actually invokes AfterView.

I want two tests in the economy suite. The first starts a game with 500 gold and builds a label with a starting amount of 400. ViewResource is reached by reflection, since I create it through the assembly by name, and its Text field is read the same way. I then step two frames at a time, six times, reading the font text after each step. Every reading must lie between 400 and 500, and the last must be exactly "500". That pins down both the seeded start and the count ending on the stock. Concatenating the "frames 2" output onto the text probably only works because that command prints nothing, which I should confirm. The second test opens the decoration box with a counting callback and checks that "_Decorate" is the current view. It then taps Command-OK and checks that the view is back on Town and that the callback ran exactly once, not zero times and not twice.